On Mono, if a user types into a row of the data grid, including the new (empty) row, and then moves focus out of the grid without leaving that row, the edit is never validated or committed to the bound list. For example, they might click a toolbar button to run the table design. The typed field silently drops out of the result. On .NET, losing focus ends the cell edit and validates the current row. Mono should behave the same way, and focus should stay in the grid if validation is cancelled or the commit fails.

Today the Mono workaround lives only in OnRowLeave. When the current row is left for another row, it raises OnRowValidating. If that is not cancelled, it calls EndCurrentEdit on the BindingContext's manager for DataSource/DataMember, and on a DataException it throws CommitFailedException. Then it raises OnRowValidated. Nothing does this when the control itself loses focus, and on Mono that path apparently only ends the cell edit. So a pending row edit never reaches the bound table before something like a design-execute button reads it.

I'll pull the validate-and-commit sequence out of OnRowLeave into a helper that returns false when RowValidating is cancelled. Then I'll override OnValidating: after base, and only when IsMono, not already cancelled, and CurrentCell is non-null, I call EndEdit with DataGridViewDataErrorContexts.LeaveControl and then the helper for CurrentCellAddress. If either fails, or CommitFailedException escapes, I set e.Cancel so focus is kept. This hooks the standard focus-leave validation rather than adding checks in every caller that reads the data.

The helper is now also reached for the new row, which OnRowLeave deliberately skips. Calling EndCurrentEdit there would commit an untouched new row, so I skip EndCurrentEdit when the row index equals NewRowIndex. RowValidating and RowValidated are still raised for it. Whether typed text in the new row still reaches the list, probably because the grid has already turned it into a real row, needs confirming. A test should type a column name and type into the new row through the editing control, move the current cell to the next column of that row, and then click the execute button. It should then assert that the new column lands in the table and that the design shows one more row.